The save and options tests mostly call controller methods directly: the load window is opened through the persistent UI, options are applied through OnApplyButtonClick, the language is set through OnLanguageSelected, and leaving and continuing go through IOManager and MainMenuController methods. So they do not prove that the buttons a player presses are wired to anything. I want these tests to go through the real controls instead. That means the escape menu, the save and load windows, including sorting, deleting and cancelling, the main menu's load and continue buttons, and the options tabs with their apply and discard buttons. A broken button should then fail a test.

Today the round-trip test opens the escape menu but then calls PersistentUI.ShowLoadWindow itself. It confirms popups by fetching the PopupController and calling OnConfirmClick. The quicksave test leaves with IOManager.instance.BackToMainMenu and resumes with MainMenuController.OnButtonContinueClick. The options tests call SetScreenResolution, ShowTab, OnAudioSettingsValueChanged, OnPauseToggleChange, OnLanguageSelected, OnApplyButtonClick and OnDiscardButtonClick directly. Every one of these skips the button listener. A missing or miswired listener would pass unnoticed, which is the failure this suite exists to catch.

My plan is to express each step as a click on the StyledButton a player would use. For the escape menu that means GameHost.Button with the button names "LoadButton", "OptionsButton" and "MainMenuButton". Popups get GameHost.ConfirmPopup. Saving happens often enough that I'll put it in a small Save helper: escape, the menu's saveButton, a frame so the save window opens, the first slot, the name, then saveButton. It closes the escape menu and runs a few frames so the file lands. I'll make escape-menu access, Options, Tab and Apply into static properties and helpers so the tests read as player steps rather than as reflection. Tab picks a tab by clicking the TabController's "tabsBackground" entries. Apply clicks the per-tab "applyGraphicsButton", "applyAudioButton" or "applyControlsButton". The host wiring adds a listener on each resolution item's StyledButton, so clicking the 1280-wide entry can replace SetScreenResolution.

The round-trip test should cover more of the save and load windows now that it goes through them. It saves twice, "before the month" and then "later" after a month has passed, and checks that two Hanse_*.sav files exist. Then it opens the load window. Sorting by name should give "before the month", "later". Sorting by date should give "later" first. Cancel has to close the window. After that it opens the save window, selects the "later" slot, deletes it, confirms, and cancels out. That should leave exactly one file, and reopening the load window should show only that one slot, which then loads back to the saved world. There is one ordering detail to respect: windows opened from a click may need a GameHost.Frame before their slots are filled, so I'll add a frame after those clicks.

The quicksave test should leave through the escape menu's main-menu button and its confirmation. On the main menu it should open the load window and check that the only slot is the "quicksave". After cancelling, it continues with the continueButton. While that load runs I also want to confirm that no family is lost as a null key. I'll redirect Console.Out into a StringWriter around the click and the wait, restore it in a finally block so a failure can't leave the console swallowed, and assert that "Dictionary with invalid key" is absent.

For options, the audio step gets stronger. After applying -20 it sets -40 and turns on "musicMuteToggle". At that point the mixer's "MusicVolume" should read -80. Clicking discardAudioButton should bring that value back above -80 while the master volume stays at -20, which shows discard really reverts the live state. The language is now chosen by turning on "languageEnglishToggle" and applying the controls tab, both at the start and in game.

The autosave test needs the same tab-and-apply route. It must also press escape twice afterwards, once to close the options window and once to close the escape menu, before it clicks the status bar's speed button. Probably GameHost.Button, ConfirmPopup and the host's apply and discard wiring already cover all of this. I still need to check that each control named here exists under that name in the wired scene.